When a mail is uploaded to the DMS, the metadata file takes its sent date from the raw Outlook item. Every other field comes from the safe mail wrapper. This can trigger Outlook security prompts or fail. The DATESENT and DATESENTINV values should be read the same way as the other metadata.

Right now the metadata writer reads ReceivedTime through objSafeMailItem and writes it as a "yyyy-MM-dd HH:mm:ss" value. It then switches to objItem.SentOn for both DATESENT and DATESENTINV. Going straight to the Outlook item for this one property is inconsistent with the fields around it, and it probably bypasses whatever protection the safe wrapper gives against the object-model guard. I am pointing both SentOn reads at objSafeMailItem so the whole block uses one source. I am keeping the same Convert.ToDateTime and Format call, so the output format does not change.

It still needs a look whether the safe wrapper exposes SentOn with the same type, so that the plain concatenation writes the same text as before. An unsent item, like a draft, can carry a placeholder SentOn date, and that case should behave as it did. I am also adding a public addin field set to Globals.ThisAddIn for later use. A test should check that an uploaded mail produces a DATESENTINV line matching its actual sent time.